When the calendar switches to another year, the day cells keep the text and colours from the year shown before. Cells past the end of a month, or before its first weekday, still show stale day numbers. Every cell should start blank with default colours before the new year is drawn.

The reset routine calls m_lblMonthTitle.Initialize() and m_MonthryData.Initialize() and does nothing else. Its own comment says these calls clear no label text. The fill loop stops writing once iCount passes iDaysInMonth, so cells after the last day of a month are never touched. Probably the cells before the first weekday are skipped the same way. Those cells keep whatever the previous year put there, including any highlight colours. Array Initialize does nothing useful here, since the elements are objects.

I plan to walk every MonthryDate in m_MonthryData and, for each Label in its lblDayData, clear the Text and set ForeColor to black and BackColor to white. I skip null entries and null label arrays, because the reset may run before every month has been built. I am keeping the existing Initialize calls as they are. I am also updating the fill-loop comment so it says the remaining cells stay blank. A test should go from a year where a month ends late in its grid to a year where it ends earlier, and check that the trailing cells are empty and back to default colours.